Several identifiers in the reward view are misspelled: the rare-item initializer is "Initiaze" and the rare-item request method is "Reques". The misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In UIRewardView, Initialize calls a private method named InitiazeRareItemReward. That method clears rareItemList and refills it. The display path gets its accessory data from RequesRareItem, which picks a random entry from rareItemList, marks it unlocked and returns it. Both names are typos. Nothing about the logic is wrong, but the names hurt readability and searchability. I will rename them to InitializeRareItemReward and RequestRareItem and update each call site inside the class. That means the call in Initialize and the assignment to rewardData in the show path.

Both methods are private or have default (private) access, so the renames are probably confined to this file. I should still search the project for any reflection, SendMessage or string-based references to the old names. Unity's Invoke-style calls would not break at compile time. The same cleanup is worth doing for similar typos elsewhere, such as the multiplayer config's "Recived" builder method and its callers. No behavioural test is needed. A compile check and a quick run that shows a rare-item reward should confirm nothing changed.